When a card reader drops off and is found again without its SAM card, the service seems to throw it away or leave it unusable. Inserting the SAM card afterwards does not bring it back, so card reads fail until restart. The reader should stay and read once the card is in.

The reader list, `lst`, is guarded by `lockReader`, and a background pass finds readers again after they go offline. My guess is that this pass keeps a reader only if its SAM check passes straight away, so one found without its SAM card is dropped or left in a bad state. Nothing later picks it back up when the card is inserted. I want the reader kept in the list and the SAM condition treated as something that can change, so a later read works. The alternative, refusing the reader until a SAM card is present, would need the whole find-again cycle to happen again, and it still needs a look whether that ever happens on its own.

The test writes a card file with extra trailing lines. It closes `readers[0]` under the lock to act as a disconnect and waits up to 30 for exactly one reader whose `MGT_SSCRD_Check_Reader` returns 0. The count check catches the reader being added twice or lost. The test then puts a card and expects a 5001 reply that starts with the student's record. All list access has to stay under `lockReader`.